The test helpers in NewFormTests cannot be used by other test classes yet. A new suite is coming that drives the pedometer (NP) graph view, its settings dialog and the combined BP+NP view, and it needs to click labels and to dismiss message boxes in the same way. The message-box helper has two gaps. It records only the box's title, so tests cannot check what the box actually says. Each call also starts a fresh poller and leaves the earlier ones running, so boxes from one test can be swallowed and recorded by another.

Today ClickOn invokes Control.OnClick through reflection, because labels have no PerformClick. CloseMessageBoxes creates a local Timer that fires every 50 ms. On each tick it walks Application.OpenForms, takes the form whose type name is "MessageBoxForm", adds its Text to a list and closes it. Both helpers are Private Shared, and the timer is never stopped or disposed. Every call therefore leaves another timer running for the life of the process, each one filling its own list. Which list receives a given box depends on which timer ticks first, and that is nondeterministic once a second test calls the helper.

The new NP tests reach into NewFormTests.ClickOn, so I'm making it and CloseMessageBoxes Friend. That is simpler than copying them, the same way GraphFormTests exposes Ymd, Field and Combined. For the leak, I'm keeping the timer in a shared field and disposing the previous one when the helper is called again. Each call then owns every box that shows until the next call, which matches how tests use it: one call at the start, then read the list. The title alone cannot tell the NP dialogs' messages apart, so I also read the private msgbox_text field from the form by reflection and store "title: message". That ties us to an internal field name of the runtime's MessageBoxForm, and if the name is wrong, GetField returns Nothing and the tick throws.

Existing assertions that compare against just the title have to change to the new "title: message" form. A test should confirm that a box is recorded with both parts, and that a box shown after a second call lands only in the second list.